The message contract classes in JobManagerDataContract (RestoreJob, ContentIndexingJob and IndexOperationJob) still derive directly from XmlManagedMsg.CSMessageBase. Every data contract should instead share the common message base in AppDataContract, so that all messages across the contract assemblies rest on one base type.

Right now RestoreJob, ContentIndexingJob and IndexOperationJob inherit straight from XmlManagedMsg.CSMessageBase. Elsewhere the same move is under way: other contract namespaces either name AppDataContract.CSMessageBase as their base class or point their local aliases (CSMessageBase, CommandMessageBase, CSMessageBaseType) at it. The classes in this file should follow suit so they pick up whatever the shared base provides. The fix here is just to change each base class to AppDataContract.CSMessageBase. The XmlRoot element names and DataContract attributes stay as they are, and I am not touching the fields.

I still need to check three things. First, that the AppDataContract base declares the abstract members these classes override. Other classes keep returning XmlManagedMsg.Cdef from getClassDef, so those signatures probably don't change. Second, that the JobManager project references AppDataContract. Third, that no file still relies on the old base type directly. A test should round-trip each job through XML and confirm it is an AppDataContract.CSMessageBase.